Generated patient history text always says the patient is in wide contact with the general public because of their work setting, even when they never said so. That misleads risk assessment. The sentence should appear only when the patient answered "Yes". Sending a unicast message should also not fail on the "never expires" expiry date.

The history template in this view model adds the public-contact sentence unconditionally, between the {6} and {7} placeholders. Every report therefore claims wide public contact, whatever the patient answered. I will include that sentence only when symptomInfo.IsInPublicContact equals "Yes", and otherwise use an empty string. The sentence reuses {3}, which the opening sentence already uses, so the placeholder set and the rule that keys 0 to 9 must be set stay the same. The comparison is exact, so "yes", "No", an empty value and null all leave the sentence out. A test should build the text for "Yes" and for "No" and check that the sentence is there only in the first case.

The unicast message sets ExpiresAt by casting DateTime.MaxValue to DateTimeOffset. That cast applies the local offset and can throw out of range, probably in time zones behind UTC. Using DateTimeOffset.MaxValue directly avoids the conversion. The other place that builds a message with this expiry should use the same value so that the two agree.